A device's firmware update state can end up wrong when the boot-state timer tick and the completion path run at the same moment. The completion path sets the state to Available without checking whether the device is still Booting, and that can overwrite a state another thread has already set. The move from Booting to Available should happen only once, and only while the device is still Booting.

Right now the boot-state timer handler is an async void timer callback. When Device.InitialValuesState is Complete or PartialComplete, it calls DeleteBootStateTimer. It then checks again that State is still Booting before setting it to Available. The other path, in the branch where succeeded is true, sets State = FirmwareUpdateState.Available with no check at all. The two run on different threads, so the check and the assignment in the timer handler are not atomic with respect to the success path. The success path can also stomp on any state the device has moved to since then.

I'll add one private lock object and wrap both transitions in it. Inside the lock, the timer handler deletes the timer, checks Booting and assigns. The success path gets the same guard: it changes the state only if it is still Booting. I'm not making the state property itself locked, because the need is a single check-then-set transition, not every write. Other writers of State and DeleteBootStateTimer's own thread-safety probably still need a look. A test should run both paths at the same time and assert that the state ends at Available exactly once. It should also assert that a state other than Booting is never overwritten by a late success.